When a project has no conduit or cable tray segment of a given type yet, the MCS converter does not give the conduit and tray it creates the sizes from the .mcs file. They should get the width, height and diameter from the file whether or not a segment of that type already exists, so imports into fresh projects come out right.

In the shared test model, elements 130 and 131 are probably the only existing conduit and cable tray segments. Every converter test so far runs with them present, so nothing checks what happens without them. My guess is that CExtMcsConverter gets its sizing from an existing segment of the type, either by copying from it or by relying on size settings it brings along. Once those segments are deleted, the new conduit and tray probably keep type defaults, or the size assignment fails quietly. I still need to read the sizing path to confirm which. The fix I want is to write the sizes from the .mcs data straight onto the created CableTray and Conduit. I don't want to borrow them from a sample element, because that only hides the missing-template case.

The test deletes 130 and 131 inside a transaction and then converts project-export-model.mcs. It asserts that exactly one tray and one conduit result. The tray must be 1.312 by 0.328 and the conduit's RBS_CONDUIT_DIAMETER_PARAM must be 0.082. These are internal feet values, and the comparisons are exact, so the unit conversion has to come out to those doubles precisely. Any rounding the converter already does needs to produce matching values.